The final update-check step of the QA walkthrough logs whether the installer started based on what the check returns. That does not reliably say whether the update window actually appeared. The closing log line should match what really happened on screen.

Right now the walkthrough flushes the log, then calls ActualizacionDisponibleForm.AvisarSiElServidorEsMasNuevo(Nothing) and treats its result as seAbrio. That result picks one of two FIN lines. The return value is probably not a dependable "the window opened" signal. The notice likely appears only once the UI thread handles its messages, so reading the result right away can report the wrong outcome. I would rather not change the method's signature or meaning, because other callers probably rely on it.

Instead I call it without using the result and let the UI run with Bombear(5000). Then I decide seAbrio by whether any ActualizacionDisponibleForm is in Application.OpenForms. That is what the log line actually claims. Edge cases: a check slower than 5000 ms, or a window already closed when I look, reads as "not updated". The flush before the call stays. A test should check the FIN line both with a newer server and with no update available.